The log-location lookups for SIEL, GIPSFORMS and RNBis each spell out the name of the GipsForms ini file as a literal string. The same names are also scattered across other parts of the application. If the ini file is ever renamed or moved, every copy has to be found and kept in sync by hand. The ini file name should be defined in one shared place that every reader uses. Behaviour should not change.

In this class, each of the three log-path getters follows the same pattern. If the path variable (strPathLogSiel, strPathLogGipsForms, strPathLogRNBis) is empty, it calls ClFichier.LectureValeurParamIni with the hard-coded file name "GipsForms.ini", section "[LOG]", and a key. The key is "SIEL", "GIPSFORMS" or "RNBis". When the value read is not empty, it replaces the variable. Nothing is wrong with the logic. The problem is only that the same file-name literal is repeated. Elsewhere, "IxsaBex.ini", "BRINEBEX", and the executor zip and exe names are also repeated as literals.

I'll put the ini names on ClFichier itself, next to LectureValeurParamIni. Callers already reference that class, so naming the file where the reader lives keeps things together. A private constant in this class would not help the other modules that read the same file. I'll change only the first argument at each call site and leave the section, keys, default and empty-check alone. The constant's value must be exactly "GipsForms.ini", including case, in case the lookup is case-sensitive on some platform. The same sweep updates the IxsaBex program and form to use shared constants, so other literal uses of this file name probably need a look too.

A test should confirm that each of the three getters still returns the ini value when the variable is empty, and leaves it untouched when the ini key is missing.